The option menu's volume slider no longer builds against the reworked user settings. When it releases itself, it calls BGM and SFX unsubscribe methods under a misspelled "Unscribe" name. The settings object follows the Subscribe/Unsubscribe naming, as with language changes. The slider should stop listening to BGM or SFX changes correctly again.

When the slider releases, it removes CallDel_OnChanged_Func from slider.onValueChanged. It then unsubscribes from the settings held by UserSystem_Manager.Instance.GetCommon: from BGM if soundType is UI_SoundToggle_Script.SoundType.Bgm, and from SFX otherwise. The trouble is only the method names. Common_C now pairs its methods as Subscribe_*/Unsubscribe_*, for example Subscribe_LangTypeChanged_Func and Unsubscribe_LangTypeChanged_Func. So the BGM and SFX ones are probably Unsubscribe_Bgm_Func and Unsubscribe_Sfx_Func, and I should confirm that in Common_C. I could add Unscribe_* aliases to Common_C instead, but that keeps a misspelling in the shared framework. Fixing the call sites keeps one spelling.

The branch logic stays as it is: every non-Bgm type still goes to SFX. I also need to search the project for other "Unscribe" callers and leftover `.common` accesses, and check that this file's subscribe side uses the matching Subscribe names. A test should check that after the slider is released, a BGM or SFX volume change no longer reaches its handler.